The diagram control's interop interface marks several members as hidden in the type library by passing the bare number 0x40 to TypeLibFunc. These members are DragSelectionPoint, SelectAll, OnSetFocus, SetCurrentPrinter and GetCurrentPrinter. Anyone reading the declarations has to know, or look up, what 0x40 means. Other interop declarations in the project are being cleaned up the same way. I want these attributes to say what they mean by name. The metadata the type library sees must stay the same, and no DispId or signature may change.

The interface declares its COM members with DispId and TypeLibFunc attributes. Five methods carry TypeLibFunc(0x40): DragSelectionPoint with DispId 70, SelectAll with 0x2C, OnSetFocus with 0x33, SetCurrentPrinter with 80, and GetCurrentPrinter with 0x51. The value 0x40 is the hidden flag. It keeps a method out of object browsers and IntelliSense while leaving it callable. As a literal it tells a reader nothing, and a typo in it would compile silently.

The framework already has an enum overload of TypeLibFuncAttribute. TypeLibFuncFlags.FHidden has the same underlying value, 0x40, so switching to it changes no emitted metadata. I prefer this to adding a comment next to each literal. The enum is checked by the compiler and reads clearly, and it matches what the related files are doing: their event interfaces move from InterfaceType((short)2) and TypeLibType((short)0x1000) to ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. I would not define a local constant, because that would bring back a private name for something the framework already names.

The edge case is keeping everything else exactly as it is. Attribute order varies across these lines, for example DispId before or after TypeLibFunc, and that order does not matter, so I leave it. The DispId values, the ComAliasName("VALLAVIK.LONG_PTR") parameters and the In/out markings must not move. Callers and the COM server depend on them. The coclass wrapper declares the same five members and needs the identical replacement so the two stay in step. Its doc comment that refers to "TypeLibFunc 0x40" should name FHidden instead. I should also search the project for any remaining TypeLibFunc(0x40) or TypeLibType numeric literals.

A test can reflect over the interface and the class and check two things for each of the five methods. First, TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. Second, the DispIdAttribute values are unchanged. Reflection should also confirm that no other member gained or lost the hidden flag.